This machine's respin code (namespace TelmeRia.Slot.Slot.Slot94) no longer matches the core respin Start and End events. Those events now expect extra numeric values when they are built. Starting and ending respins here should keep working as before, with the feature event still sent asynchronously and the core event synchronously.

Right now the respin start builds the core Start event from a fresh TelmeRia.Core.Awaiter alone, and EndReSpins does the same for End. The core constructors probably now take more values after the awaiter: two for Start and three for End. I don't know for certain what they carry, so I should look at them before picking arguments. The call shape also has to stay as it is: the CabaretRougeRespins event goes out asynchronously and the core event synchronously with a new awaiter, as the comment says.

I'll pass 0 for every extra value. The respin state of this machine travels through its own CabaretRougeRespins events, and these two call sites have no obvious figures to give. Working out real numbers would mean tracing where they come from and who reads them. The open question is whether any subscriber shows or branches on those values. If one does, zeros could show up on screen or change its logic, and that subscriber needs a check. A test should confirm that starting and ending respins each still send both events in the same order and mode, and that the core events carry zeros in the new fields.